Several helpers in ToolFunctions have no unit tests: the registry read/write pair, DarkenColor, the GetXmlAttribute overloads and RunShellExecute. Their fallback behaviour is easy to break without anyone noticing. That covers a missing key or value returning the caller's default, a null node giving an empty string, and a failed launch reporting false. I want one focused test that fixes how each helper behaves today, including these default and failure paths, so future refactors stay honest.

The existing tests cover parsing and formatting helpers such as ParseEnum and FloatToUltraString. They do not touch the registry, colour, XML or shell helpers. Each of these has a fallback path that callers rely on. GetRegValue takes a default, GetXmlAttribute has a default overload and has to cope with a null element, and RunShellExecute returns a bool instead of throwing. I'll put these in one new Fact next to the existing helper test rather than adding a separate test class. They are small, unrelated utilities, and grouping them keeps the test file organised the same way ToolFunctions is.

For the registry I write under HKCU using a GUID-named subkey below a dedicated test path, so parallel runs can't collide and nothing real is overwritten. I delete the subkey tree at the end. The assertions round-trip an int and then check the default in two cases: a missing value under an existing key, and a missing key (the section name with a suffix). These are the two paths most likely to throw if someone "simplifies" the code.

DarkenColor's exact formula isn't obvious, so I pin one concrete input and output: (255, 200, 255, 100) with factor 0.5 must give (255, 172, 255, 22). The test then catches any change in rounding or clamping. For XML I load a one-element document and check the present attribute, the default for a missing one, and the empty string for a null node. For the shell helper I use "/bin/true" for success and a nonexistent path for failure. This probably assumes a Unix-like test runner, so I still need to check where CI runs these tests. New usings for System.Drawing, System.Xml and Microsoft.Win32 are needed.